The auto-bomb boost bought before a level does nothing today. A lethal hit kills the player even when bombs are left. The boost should fire a bomb on a lethal hit so the player survives. When no bombs remain, the hit should kill the player as normal.

Right now PlayerControl's hit handling subtracts other.AttackPower from HealthPoint without ever checking DataConfigs.AutoBoomAttribute. So a player who paid for auto-bomb dies just like anyone else. My fix is that when the hit would be lethal, the flag is set, and DataManager.BoomCount is above zero, the handler fires the same launcher the bomb button uses. Because the bomb leaves the player invincible, the handler then returns without taking the damage. This keeps one code path for bombs instead of a separate "survive" rule.

The edge case I need to cover in the combat tests is the flag being on with BoomCount at zero. The guard has to fall through to normal damage, so the player dies. That death should not be mistaken for anything else, so the test also asserts the buy-bomb UI is not left open. A prepare-window test should then check the other outcome: the bomb fires once, and the player is at full HP and invincible.